The UI job tests are flaky. The helpers tap a button as soon as it exists, but windows fade in, and UICamera refuses a touch until the window can take it. A tap that comes too early fails the test, or does nothing, even though the screen is fine.

The tests should wait, within a short bound, until the target can take a touch and then tap it. After closing the "You now follow this player." message, the follow-player test should also wait until that window is gone before it goes back.

Right now the Tap and TypeInto helpers call UICamera.Tap directly and assert that it returned true. The check that the object exists is part of the same assert. When a DalnomexCommonWindowBase or a message window is still fading in, the control is already in the hierarchy but cannot take a touch yet, so the assert fails at random. My fix is to run Player.RunUntil on UICamera.CanReceiveTouch(go), bounded at 30 frames, inside the same assert and before the tap. That keeps a real failure visible. A control that never becomes touchable still fails with the same "tap …" message, so it does not turn into a silent wait. I prefer this to adding fixed frame delays, which would only hide timing problems.

The same pattern has to go into the other suites' helpers: QuestJobTests.TapButton, StartTests.Tap, HomeJobTests.Tap, and a few direct calls such as the login bonus and notices close buttons. After the follow message closes, I also wait up to 60 frames for its label to go away. Otherwise the back button could be tapped while the closing window still sits over it. The tests should pin down that each tap lands once the window is ready.